Log calls across the project, PlayerData included, often build their message in a throwaway local variable, or wrap an already-finished string in a redundant ToString(), only to pass it straight to Debug.Log on the next line. This adds clutter and stray names such as text, text2, msg2 and str. Each message should go inline at its call site, with the same text logged and no change in behavior.

In PlayerData, GetDictionaryArray builds "[PlayerData] get playerdata for save " + type + "\n" into text and then logs it. The dictionary lookup helper does the same with string.Empty + dict[key]. GetClassName stores text.ToString() in text2 only to log it, and the field update path puts the "UpdateDo …" string in msg2. None of these locals is read again, so each pair collapses into a single Debug.Log with the expression written inline. The concatenation and the ToString() calls stay in place, so evaluation order and the logged text do not change. I am not touching the surrounding logic: the assertion against name == f.Name, the as object[] cast, and GetClassName creating its instance twice. Those are separate concerns, and this pass should stay purely cosmetic.

The same pattern shows up in other scenes, dialogs and API request classes, where ("…" + x).ToString() wraps a string that needs no conversion. I am inlining those too and dropping the pointless ToString(). That is harmless, because string concatenation already yields a string. No behavior changes, so there is nothing new to test. A build plus a quick check that the console messages match the old output is enough.